The offensive and defensive position groups are exposed under cryptic names (cfl and cfm), so every caller that counts freshmen by side or filters defensive players reads as noise. These groups need descriptive names so the roster report, box scores and awards code are readable and maintainable.

The roster report row counts freshmen (Experience == 0) in two columns by checking whether each player's Position is in XmlValueReader.cfl or XmlValueReader.cfm. Those lists hold the offensive positions (QB, RB, FB, TE, WR, T, G, C) and the defensive positions (DT, DE, LB, CB, FS, SS). The names give no hint of this, and the class summary already speaks of "offensive and defensive position groups". Elsewhere, helpers like cgo and chx are similarly opaque but are really a clamp and a random int.

I'm renaming the two properties to OffensivePositions and DefensivePositions. Adding aliases beside the old names would leave two names for the same list, so it is cleaner to rename outright and fix every reference. That means this report plus IsOffensivePosition, the defense box score, the award filters, which also reference cfl through ActionSequenceBuilder, and the test roster builder. Behaviour must not change. The list contents stay identical, so a test should only pin down that the freshman offense and defense counts match what they were before.